The report rendering code refers to its generic list type by an unreadable name, zQuZ. Field declarations, row-binding callbacks and band-replacement overrides are hard to read and search as a result. The list type should carry a meaningful name everywhere it is used. Behaviour must stay exactly the same.

In this class, reportInfos, the aRow parameter of oneRowBinded, and the bandList parameter of the _replaceBand override are all typed with the opaque generic list zQuZ. The bind-listener interface zZfZ declares oneRowBinded with that type. So do IRowBindListener, z3fZ, z2fZ, NativeModuleRender, z4mZ and the band accessors that return band lists. Renaming the type to OZList only works if every signature moves together. If the interface and its implementers disagree, the implementations no longer match, and the override of _replaceBand breaks against its base.

I'm doing a straight rename rather than adding an alias. An alias would leave two names for the same list and keep the confusion. Only types change here. The method bodies and the bindListener null check stay as they are. I still need to sweep the remaining files for any leftover zQuZ, in generic arguments and in object creation. A full build is the real check. Existing binding and paging behaviour should come out identical.